Grid snap (Alt) picks the wrong intersection in two cases. Left of or below the origin, a point such as -21.2 on a 10 mm grid never reaches -20. On a 1 mm grid, 3.7 snaps to 3 instead of 4. Snapping should reach the nearest intersection on both sides of the origin and at every grid size.

The nearest-intersection search first finds x and y, the grid lines at or above the pointer, and then picks the closer of x and x - gridSize. Today it does this by adding gridSize - 1 and truncating. That trick assumes integer coordinates, but location.X is a double. On a 1 mm grid, 3.7 truncates to 3, so the candidates are 3 and 2, and 4 is never tried. For negative values the code subtracts gridSize - 1 and truncates toward zero. That moves the result down a whole cell: -21.2 on a 10 mm grid gives -30, so the candidates are -30 and -40 and the true nearest, -20, is missed. Depending on the snap range, the snap either lands on the wrong line or fails altogether.

I will use Math.Ceiling(location / gridSize) * gridSize for both axes. It is correct for any real value and either sign, so the sign split goes away. Exact multiples still map to themselves, and the pick between x and x - gridSize, with its tie rule, stays as it is. Tests should cover positive and negative points on a 10 mm grid, a fractional point on a 1 mm grid, and a point out of range that returns the location and range unchanged.